The localization code builds with a handful of code-analysis warnings and leftover noise. There are unused local variables, a field reset that seems to serve no purpose, and a redundant catch that only rethrows. The goal is to clear them so real warnings stand out, with no change to how fonts, languages or tokens behave.

In this file, the font-configuration load wraps its work in `using (Performance.Logger logger = Performance.Log(...))`, but `logger` is never referenced. Only the disposal matters, so I can write `using (Performance.Log(...))` and keep the same scope and timing. The device-context block stores `IntPtr.Zero` in a local `ptr` only to pass it to `Api.GetDC` and `Api.ReleaseDC`. Passing `IntPtr.Zero` directly to both calls keeps the pair matched. The reset routine clears `_isMinimalConfiguration` along with `_currentUILanguage` and `_currentFontFamily`. I believe that field is assigned but never read. Before I drop the reset, I still need to search the project to confirm nothing reads it. If something does, it has to stay.

The same cleanup applies elsewhere. The language loader has a try/catch around `LanguageExists` that only rethrows, so it collapses to a plain `if`. The `Token` equality code casts to `Object` before calling `Equals`, and `GetValue` gets a null array through a throwaway local. Existing tests for font loading, language loading and `Token` equality should keep passing unchanged, and the warnings should be gone.